The console's object-listing command looks up the `Text` component on each object twice: once for the null check and once to read its text. Fetch it once per object, the way `Image` already is, so the loop is cleaner. The printed output must not change.

In the command loop that reads `Console.ReadLine`, the listing branch walks `Engine.objects`, keeping those that are `activeInHierarchy` and whose name starts with the optional second word. For each one it prints the name, the text, the sprite, the position and the rotation. `Image` is already held in a local before the `WriteLine`. `Text`, however, comes from `o.GetComponent<Text>()` twice inside one expression. That is redundant and makes the line harder to read. It matches the repeated `GetComponent` calls in the scene setup, which I am also folding into locals.

The fix is to store `o.GetComponent<Text>()` in a local `text` next to `image` and use it for both the null check and `.text`. That keeps the two components handled the same way. The output format stays the same: the ` text="..."` fragment only when a `Text` exists, and the sprite taken as `overrideSprite ?? sprite`. A test should list objects with and without `Text` and check that the printed lines are unchanged.